Pressing the Start/Stop button in the main window does not reach the background monitor. In every state of the ModeStatus cycle the click handler asks to launch a program named MailgaMailX, but the monitor that ships beside the window is MailgaMailY.exe. Watching therefore never actually begins or ends, even though the button label and the registry value change as if it had. The button should launch the real monitor from the application folder on every press, so the monitor picks up the ModeStatus value the window has just written.

ButtonStart_Click steps DataArea.ModeStatus through its cycle: 0 stopped, 1 start requested, 2 monitoring, 3 stop requested. Each of the four Select Case branches writes the new value to the registry through RegAccess.SetReg, then calls MailgaMail.ProcessFork(True, My.Application.Info.DirectoryPath & "\MailgaMailX", "MailgaMailX"), and then calls EditMode, with three of them also updating the button text. The write happens before the fork, so whatever is started reads the new value. The trouble is what gets started: both the path and the name point to MailgaMailX. There is no extension on the path, and the monitor program is MailgaMailY.exe. So the fork probably fails or finds nothing, and the registry flag is left for a process that never runs.

The fix is to give ProcessFork the real executable, MailgaMailY.exe, with its extension on both arguments. The second argument is probably what ProcessFork uses to find an existing instance, so it should match the process as it is actually named. I am keeping the change at the call sites instead of reworking ProcessFork. Its signature and the order of writing the registry and then forking are correct; only the target is wrong. I could move the path into one shared value, but all four branches use the same literal, so I will edit them together and check that none is missed. The summary comment also names MailgaMailX and needs to say the monitor MailgaMailY is started.

Edge cases: every branch, including the stop request (state 2 to 3) and the restart while a stop is pending (state 3), forks the same monitor. The monitor has to cope with being launched into any of the four states. Whether ProcessFork starts a second copy when one is already running still needs a look, because the True flag and the name argument probably control that.

For tests, the useful check is that MailgaMailY.exe, started from a program folder with its own registry and ModeStatus set to 0, stays running and leaves ModeStatus at 0. A test should also confirm that the main window starts and stays up in a fresh folder. Together these show that the name the button now uses refers to a program that actually runs.